If the player stands at a force-field tower, night falls, and the player walks away while it is still night, the tower keeps treating the player as nearby. Back in daytime, pressing interact anywhere activates the dome and takes its cost. The dome should only be activatable while the player is actually at its tower. Walking back to the tower and interacting must still work and charge the usual cost.

The tower's trigger handlers probably register the player as in range on OnTriggerEnter and clear it on OnTriggerExit. My guess is that the exit path does nothing, or returns early, while it is night, perhaps because the tower's interaction is suspended then. The player controller would keep a stale reference to the tower, and InteractWithWorld would then fire the activation from anywhere once day returns. I still need to read the tower's enter, exit and daytime-change handlers, and the player's interaction target, to confirm which side keeps the stale state. The cleanest fix is to make leaving the trigger always drop the player's link to the tower, whatever the time of day. Re-checking distance inside InteractWithWorld would paper over the problem and miss other stale-target cases.

The test should follow the sequence exactly. Enter the trigger during the day, switch currentTime to night and raise the change, exit, then switch back to day. Interacting at that point must leave forceField.isActive false and currency untouched. Then re-enter and interact: the field becomes active and currency drops by costToActivateForceField from 20. That second half guards against a fix that blocks activation entirely. I also want the nighttime daytime-change handling to leave the link intact while the player is still inside the trigger, so an ordinary visit across dusk keeps working.